Validating level cards in an information set only checks that each card exists. Afterwards the cards that were found hold no field values, so anything that then reads a validated level card has to go back to the database itself. The read-security rule that Validate applies is also its own copy of the rule the populator uses, and the two can drift apart. Validated level cards should come back already filled with their card type's minimal fields. The read-security rule should match the populator's, so that validating and populating treat the current user's own card the same way.

Today Validate gathers the ids from _levelCardsToValidate and decides on read security with an inline test. It skips security only when exactly one id is asked for and CallContext.RepositoryContext exists with a UserCardId equal to that id. Then it loops over the data layer, which takes ids out of cardIds, and sorts each card into LevelCards or InvalidLevelCards. Nothing reads any field of the cards that were found. The populator's AddReadSecurityPath, which takes a LevelCards, already states the same rule: security is skipped only when the set holds just the current user's card. That method is private, though, so Validate keeps its own copy.

I'll make AddReadSecurityPath internal and call it from Validate with _levelCardsToValidate. I'll also create one PopulatorService for the whole call, because I want to reuse it to fill the cards. While sorting I'll collect the found cards into a separate validatedLevelCards list rather than reusing LevelCards, since LevelCards may already hold cards from earlier calls that have nothing to do with this pass. After the loop I'll build a FieldSet from ProjectConfiguration.Current.GetMinimalFieldDefinitions for each found card's type, adding each definition by its Element. Then I'll call populatorService.Fill on just those cards. Reusing Fill keeps field reading and read security in one place, so I don't write a second query path. I'll update the doc comment to say that read security follows PopulatorService.

Edge cases: if no card is found, Fill gets an empty set and an empty field set, and how it handles that still needs a look. Cards of the same type add the same fields again, so FieldSet should probably ignore duplicates; I'll check that. The document-card branch stays as it is. A test should run Validate on the current user's own card with a database that cannot be reached and expect the code's DBNoConnection failure. It should also run a case where read security applies.